The formatting and clamping helpers in Selsatia.Common can only be called as static calls with the value passed in. This covers remaining-time text for a TimeSpan, trimming the double quotes around a CSV cell, and capping a badge count. Callers would like to call them directly on the value instead. Badge capping should also accept a signed int count, so callers that hold an int don't have to cast it first.

Right now ToRemainingTimeText, ToRemainingTimeTextOnlyHHMMSS, TrimDoubleQuote and GetBadgeCount are plain static methods that take the value as an argument. GetBadgeCount only accepts a uint and returns Math.Min of the count and MAX_BADGE_COUNT. Adding `this` to the first parameter turns each one into an extension method. Existing static call sites still compile unchanged, so the only work is letting new code write things like `span.ToRemainingTimeText()` and `cell.TrimDoubleQuote()`. This probably works only because the enclosing class is already a non-nested static class; I should confirm that before relying on it. TrimDoubleQuote already returns null for null input, and that matters more now, because an extension call on a null string will reach it instead of failing at the call site.

For int counts I'm adding an overload rather than having callers cast to uint. A cast would turn a negative int into a huge uint, which the uint version would then clamp to MAX_BADGE_COUNT. The int overload compares against MAX_BADGE_COUNT cast to int and returns negative counts as they are. Whether a negative badge count should instead become zero is still worth a look. Tests should cover values below, at and above the cap for both overloads, and a negative int. They should also check that existing uint call sites still pick the uint overload.